The setup code in PersonalMapMenu that builds the per-personality bonus data is hard to follow. Its locals are named array, array2, list through list10, num through num7, item and item2, so it takes effort to see which list holds ids, max values, bonus percentages, status ids or completion flags, and how they line up by index. I want the locals and loop counters to have names that say what they hold, so the code can be reviewed and changed safely. Nothing the menu shows or computes should change: same labels, percentages, flags and status names.

This block fills several parallel lists that share one index, the personality's button index. It walks MasterPersonalData for entries whose CardId matches userCardParam.MstCardId to collect names, ids and max values. For each personality id it collects matching MasterPersonalBonusData rows into a floored percentage list, a status id list and a bonus id list. It marks each bonus complete if its id is in PersonalBonusIdList, then maps status ids to names through MasterPersonalStatusData. The logic holds together, but the names hide it. Reading "list5[num2][num3] == list[num4]" tells you nothing until you trace back what list5 and list are.

I plan to rename only, and choose names for what each value holds. The personal master array becomes personalMasters. The filtered ids and max values become personalIds and personalMaxValues. The copy of the card's unlocked ids becomes unlockedBonusIds. The nested collections become statusIdsPerPersonal and bonusIdsPerPersonal. The inner per-personality lists become bonusPercents, statusIds and bonusIds. In the percentage calculation, d, num and item become bonusRate, roundedRate and flooredRate, which matches the existing comment about rounding to one decimal and then flooring. The flag and status-name builders get completeFlags, isComplete and statusNames, and their loop counters become i, j and k.

Another approach would be to restructure the code: merge the two passes over the personal masters, or use LINQ or dictionaries in place of the nested scans. I'm not doing that here. The comments stress that every list must keep master-table order and stay aligned by index, and a restructure could quietly change ordering or duplicate handling. A rename that preserves behavior can be checked by reading it, and it makes any later restructuring easier to review. For the same reason I keep the m/n counters in the bonus loop and leave the odd spacing in the List <bool> and List <string> declarations alone.

I need to check that reusing i, j and k is legal. The method already declares i in the earlier sprite loop and j and k in the name and label loops. Each of those for-loops is a sibling scope at the method-body level, and none of the new loops sits inside them, so C# accepts the reuse. Within each new nested group the three counters are distinct. The comments mentioning a max value of zero throwing DivideByZeroException, and status names drifting out of line when ids are duplicated or unmatched, describe behavior this rename neither touches nor fixes. Those may deserve their own follow-up, but not in this change. The fields being filled (m_PersonalBonusValueList, m_PersonalCompleteBonusFlgList, m_PersonalStatusNameList, m_PersonalNameList) keep their names, so nothing outside the method should need editing. Every renamed identifier is a local, so this file is the only thing that changes.

The main risk is a mistaken substitution, such as swapping statusIds and bonusIds, or pointing an index at the wrong collection. To guard against that, I'll check each new name against what feeds it: statusIds receives PersonalStatusId and bonusIds receives PersonalBonusId. The completion check should compare bonusIdsPerPersonal against unlockedBonusIds, and the name lookup should iterate statusIdsPerPersonal against statusMasters.

A test should pin down that, for a fixed set of master data and a fixed userCardParam, the four member lists come out identical before and after the rename. It should cover at least one bonus that is unlocked and one that is not, a percentage that needs both rounding and flooring (such as the 37 of 120 example giving 30), and a duplicate entry in PersonalBonusIdList to confirm it still has no effect.